The buy-item window script is hard to read. Nearly every method has a summary comment that only repeats its name, and several are wrong or garbled: "Ups the date item count" for UpdateItemCount, "Main_s the font bt_ event" for the front button, "Clears the moto modle". Two local names also mislead. The transform holding the item list is called `item`, and the one bike being bought is called `buyMotoItems`. I want the noise gone and the names made accurate, with no change in how the window behaves, so future readers can trust what the file says.

The window sets up its buttons in WinEvent and fills the consumable item counts in ShowItemList. It shows the current bike in ShowMoto, pages between bikes with Main_FrontBt_Event and Main_BackBt_Event, and buys a bike in Item_BuyBt_Event. Almost every one of these methods has a summary block that restates its name in broken English. A few are actively wrong. The comment on Main_FrontBt_Event says "font", UpdateItemCount's says "Ups the date", and the one on ClearMotoModel misspells "model". None of them tells a reader anything the signature doesn't already say, and the wrong ones make the reader stop and wonder whether the method does something other than its name suggests.

My plan is to delete those restating summaries outright rather than rewrite them. Fixing the wording would still leave comments that only echo the method names, and each one would be one more thing to keep in sync. The comments that carry real information stay. That includes the note in ShowItemList that m_nItemsCount is at least as long as ITEM_PRICE, the note in ClearMotoModel about Destroy taking effect at end of frame, and the note in Item_BuyBt_Event that the same price field is both checked and charged. The same cleanup is going through UiMapWin and UiBagDrag at the same time. In UiMapWin, the useful paging explanation moves up to the class summary instead of sitting on a field it doesn't describe, so this file should follow the same rule: keep what explains, drop what echoes.

The two local renames are the only other edits. In ShowItemList, `item` holds the "ItemList" container found under "List", and each loop step looks up a child by index under it. Calling the parent `item` reads as if it were one entry. Renaming it to `itemList` matches the node it comes from. In Item_BuyBt_Event, `buyMotoItems` is a single MotoItem taken from m_lMotoItems at m_nCurrentMotoIndex, so the plural is wrong. I'm renaming it to `buyMotoItem`. Both are locals, so nothing outside their methods refers to them.

Every code path stays as it is. The loop in ShowItemList still runs over Comm.ITEM_PRICE.Length and writes each count label. The purchase still compares m_nGold against m_Template.m_nDiamond_Price with the same comparison and calls BuyMotoUpdate before UseGold with the negated price. It still saves currency and moto items afterward. I'm deliberately not touching that ordering or the price field in this pass. A cleanup that also changed the purchase flow would be much harder to review, and it would hide the behavior change inside the noise.

One edge to watch is that every use of the renamed locals gets updated. ShowItemList uses its container only in the Find inside the loop. Item_BuyBt_Event uses the bike in the gold check and in the UseGold call. A missed reference would simply fail to compile, so the compiler catches it. Nothing else in the project should refer to either name, though UpdateItemCount builds its own path to "ItemList" and is unaffected.

Since behavior doesn't change, there is nothing new to test. I'll confirm the project compiles and then open the buy window in the editor. The item counts should show correctly on first display and after buying an item. Paging forward and back should show the right bike, and buying a bike should deduct the same amount of gold and mark it owned as before.